The shared test helpers are spread over three separate modules. UI holds the form helpers, FileDialogs holds the file-dialog answering, and Clicks holds the check-box ticking. A test author has to remember which module each helper lives in, so tests end up mixing three prefixes for what is really one set of UI-driving utilities. All of these helpers should be reachable under the single UI name, and the edit, device and file tests should read consistently.

Today the helper file declares Friend Module UI, then closes it and opens Friend Module FileDialogs, which holds AnswerFileDialog. That sets UI.DialogHandlers("DialogForm") to fill in the path and press the Save or Open button. A third module, Clicks, holds Tick, which raises OnClick on a CheckBox because Mono raises CheckStateChanged only on a click. Nothing about behaviour is wrong. The split is organisational only. The two extra modules already reach back into UI members (DialogHandlers, Raise), which suggests they belong inside it. I will drop the End Module/Friend Module boundaries so that AnswerFileDialog and Tick become members of UI. That is better than adding forwarding wrappers or keeping aliases, because it leaves one place to look and no duplicate entry points.

Once the modules are merged, every call site must be requalified. In this file, the Clicks.Tick calls become UI.Tick. That covers chkIN1_1, both toggles of chkInAB8 and chkTeikiSMS_2. The device tests and file tests need the same treatment, with FileDialogs.AnswerFileDialog becoming UI.AnswerFileDialog. VB module members are usually callable unqualified, so I should check that no name clash appears inside UI, such as an existing Tick or AnswerFileDialog. The tests themselves are the check here. They should compile and keep asserting the same outcomes, for example blnIN1(1) becoming true and intSettenType(8) flipping from 1 to 0, which confirms that Tick still drives CheckStateChanged.